The seat-map restore code splits the saved position string into an array with the unclear name `v`, which makes it hard to tell which part is the vertical offset, horizontal offset or scale. Rename it to something descriptive, with no change in behaviour.

When a saved seatmapPosition is non-empty, this method splits it on commas. If the result has anything other than exactly three parts, it returns and keeps the current view. Otherwise it scrolls svSeatMap vertically to the first part and horizontally to the second, converting each with Convert.ToDouble. It then takes the third part as _scale, applied to gdSeats as a ScaleTransform without the zoom button limits. The array holding these parts is called `v`, which says nothing about what it contains. A clearer name such as positionParts makes the index-to-meaning mapping easier to follow, alongside the existing comments.

This is a pure rename in one method, in the same spirit as the related rename of hexSymbols to codeSymbols in the promotion-code repository. The length check, the conversions and the scale handling all stay exactly as they are. Odd inputs behave as before: a value whose numbers contain commas is still ignored. No new test is needed beyond confirming the build and that existing restore behaviour is unchanged.